When I draw a target side hole, type a centre, and then move the mouse at the radius prompt, the typed centre is lost. Afterwards the typed radius lands on the wrong centre. The hole should keep the centre I typed, with only the radius following the cursor.

In the side hole tool's OnMouseMove, theCircle.Center is set to e.Snap on every move. Then, when intPoints is 1, the radius is computed as the distance from that centre to e.Snap. So after the centre is placed, each mouse move drags the centre under the cursor and overwrites the typed point. The existing comment even admits the radius is then always 0. The cure is to let the centre follow the cursor only while intPoints is 0. Once the centre is fixed, the preview radius is measured from it. I keep the preview as it is and only gate the assignment. That is simpler than storing the typed centre apart and restoring it later.

I want a test that matches the user's steps. It draws a line and zooms to fit, starts DrawTargetSideHole, and types "20,30". It then moves the mouse to (60,10) and types "3". It should assert that there is exactly one esgTargetSideHole on the current layer, with centre (20,30) and radius 3. Other tools that show a live preview may have the same bug and still need a look.